The test methods in GameTests carry numeric prefixes such as J1_, J2_ and J5_ in front of otherwise descriptive names. The prefixes add nothing a reader can use. They are inconsistent, since two different tests both start with J5_. They also make the test runner's output and any filtering by name noisier than needed. I want each test named only for the behaviour it checks, for example TableIsDrawn or ConsoleIO, with no ordinal tag. No test body or assertion should change, so the suite keeps checking exactly what it checks today.

Each test in GameTests is an xUnit [Fact] whose name starts with a J-number and an underscore: J1_TableIsDrawn, J2_BetOutsideOneToBalanceIsAskedAgain, and so on up to J7_ConsoleIO. One of them, J6_MouseShowsPanels, is an async Task. The numbers do not identify tests uniquely, because J5_YPlaysOnAndNEnds and J5_LostAllInEndsWithoutAsking share a prefix. xUnit does not run facts in name order by default, so the prefixes probably do not control ordering either. They only clutter the names. The rest of each name already says what the test checks, so the prefix can simply be dropped.

I considered renumbering so the duplicate J5_ goes away. That would keep a scheme that carries no meaning and would need renumbering every time a test is added. Stripping the prefix entirely is simpler and gives stable names. After stripping, every name is still distinct within the class, so nothing collides. The bodies stay exactly as they are: the Play inputs, the balance and continied checks, the MouseDown task and the IO checks are untouched. Only identifiers change, and the signatures keep their current shape, including the async Task return on MouseShowsPanels.

Other parts of the project may need updating alongside. These methods are probably not called from code, since test methods rarely are. Still, CI scripts, runner filters or documentation might match on the old J-prefixed names, and that needs a look. No new test is called for, because behaviour does not change. The check is that the suite still discovers and runs the same number of facts under the new names, and that they pass exactly as before.